Under Mono, the CSV export, import and backup menu jobs use the wrong folders. The check-and-create step for C:\FENROZAExport, C:\FENROZAImport and C:\FENROZABackup, and the lookup for the import files (Employees.csv, TagAssoc.csv, ToolDescriptionList.csv), do not reach the folder the program actually writes to and reads from. Imports then report "NOT FOUND" for files that are present. Separately, exported timestamps use a 12-hour clock with no AM/PM marker, so afternoon times come back as morning after a round trip. These jobs should work the same on Windows and under Mono, and times should keep their real hour.

Each export routine in DBManager, such as CreateEmployeesFile, CreateTagAssocFile, CreateToolsToolsFile, CreateWorkGroupFile and CreateZoneFile, starts by building DirectoryInfo objects for "C:\FENROZAExport" and "C:\FENROZAImport". It probably creates them when missing, then writes a CSV. The import routines build a FileInfo for "C:\FENROZAImport\<name>.csv" and show a critical MsgBox when it does not exist. The backup routine does the same check-and-create for "C:\FENROZABackup". On Windows all of this is consistent. Under Mono it is not, and the reason is the path separator.

Under Mono with MONO_IOMAP, the file streams translate "\" into "/". A StreamWriter opened on "C:\FENROZAExport\x.csv" therefore ends up at C:/FENROZAExport/x.csv, meaning a folder named "C:" in the current directory with FENROZAExport inside it. DirectoryInfo and FileInfo probably take the string literally, so "C:\FENROZAImport\Employees.csv" names one oddly named file in the current directory. Exists answers for that name, not for the file the streams use. The result is that an export can create a useless directory named with backslashes, and an import says the file is missing when it is there.

The narrowest fix is to write these directory and lookup paths with "/" in place of "\". Windows accepts "/" as a separator, so "C:/FENROZAExport" is still the same folder there. Under Mono it names exactly the folder the mapped streams use. I will not rewrite every stream path or build paths with Path.Combine. The stream paths already land in the right place through the mapping, and the only mismatch is between the existence checks and the streams. Some FileInfo objects used for the output file, such as fName in CreateWorkGroupFile and CreateZoneFile, keep their backslashes. They probably only feed a stream, but I still need to check whether anything calls Exists on them. I will leave a short comment at the first site in each routine group so nobody later "tidies" the slashes back.

The date change is a real bug rather than a portability issue. Every QDateToInsertValue call for LastCalDate, CalDueDate, InServiceDate, OutServiceDate and RecordLastUpdated uses "MM/dd/yyy hh:mm:ss". "hh" is the 12-hour hour, and the format has no "tt", so 14:30 is written as 02:30, and reading it back gives 2 AM. Switching to "HH" keeps the real hour. The null placeholder "01/01/1900 00:00:00.000" already reads as 24-hour, so it stays consistent. The same format appears in the activity and backup export code in the other DBManager partials, including TimeStamp, DateIN and DateOUT, and those need the same change or the files will disagree with each other.

For edge cases, under Mono "C:/..." is relative to the current directory, so where the files land depends on where the program starts. That is an existing behaviour, not something I am changing. On Windows nothing should move. Times between 00:00 and 00:59 used to export as "12:..." and now export as "00:...", which the importer should parse fine.

A test should drive the menu items the way a user does, through export, import and backup, and assert that the files appear under C:/FENROZAExport/, C:/FENROZAImport/ and C:/FENROZABackup/ relative to the working directory. It should also check that an import finds a file placed there, with no "NOT FOUND" dialog. Seeding an activity or tool row with an afternoon timestamp and checking that the exported line carries the 24-hour hour would pin the date fix.